The home screen's badge logic for the Receive Tools, Checked Out, Maintenance, Out of Service and Sync buttons is noisier than it needs to be. Each one wraps the list count in a clamp against zero before checking whether it is zero. A count can never be negative, so the clamp does nothing and only makes readers wonder whether negative counts are expected somewhere. I want these checks to read plainly as "is the count zero", with the labels and colours staying exactly as they are now, so the code is easier to read and maintain.

Right now each setup method (SetupReceive, SetupCheckedOut, SetupMaintenance, SetupOutOfService, SetupSync) fetches a list, from ToolController.GetToolList for a category or from TransactionController.GetTransactions. It then decides the label, and for all but Receive also the background colour, using Math.Max(list.Count, 0) == 0. When the result is zero, the button gets the plain label and Constants.Colors.Primary. Otherwise it gets Constants.Colors.Error and a label with the count in parentheses, such as "Checked Out (3)" or "Sync (2)", as the existing comments say.

The clamp is pointless. A collection's Count is never negative, so Math.Max(Count, 0) always equals Count, and comparing it to zero gives the same answer as comparing Count directly. The only effect of the wrapper is to suggest that the value might be negative, which it cannot be. That kind of suggestion leads readers to look for a bug that isn't there. The interpolated labels already use the raw Count, so the code is not even consistent about it.

I could pull the "zero gives primary or plain label, otherwise error and count" pattern into a shared helper, since five methods repeat it. But Receive sets no colour, and the labels differ per button. A helper would change the structure more than this cleanup calls for. I'll just compare Count with zero in place and leave the ternaries, strings and colour constants as they are. I'll keep the existing comments too, because they still describe the behaviour correctly.

On edge cases: if a list were null, both the old and new code would throw on .Count, so nothing changes there. Whether GetToolList or GetTransactions can ever return null still needs a look, but that question is separate from this change. A count of exactly zero still gives the plain label and primary colour. Any positive count still gives the error colour and the suffixed label. So every output is identical to today's for every possible count. Other files in the change may have similar clamps, so it's probably worth searching the project for Math.Max(...Count, 0) and making the same edit to keep things consistent.

For tests, I would pin down the mapping for each button at zero and at a positive count. An empty ReceiveTools list should give "Receive Tools", and a non-empty one should give "Receive Tools (n)". Zero late check-outs should give "Checked Out" on Primary, and three should give "Checked Out (3)" on Error. Maintenance and Out of Service should behave the same way with their categories. No pending transactions should give "Sync" on Primary, and two should give "Sync (2)" on Error. These tests should pass unchanged both before and after the edit, which is the proof that this is purely a readability change.